When an object is closed in the object editor, the container view hears about it only when the close is refused, and never when the close actually succeeds. It should be notified of the closed object after a successful close, so the view stays in step.

Right now the method asks fileCommands.Close whether the close may go ahead. On success, the object leaves the selection and document.ResetCurrentObject drops the reference. Afterwards the code checks document.Object != null before calling OnObjectClosed. That check is backwards. After a successful close the reference is null, so nothing is raised. After a refused close the object is still there, so OnObjectClosed fires for an object that stayed open. The current comment says exactly this, but that is not what the container view needs.

I can't just flip the condition to document.Object == null, because by then the uuid is gone. So I'll read document.Object.Uuid into a local before calling Close, and raise OnObjectClosed(closedUuid) when closed is true. The closed result is already the source of truth, so branching on it is clearer than inferring success from the reference. A test should check two things: a successful close raises the event once with the right uuid, and a refused close raises nothing.